The wheel options dialog needs to know, for a given wheel diameter, whether the licence allows a galvanized steel bearing, a stainless steel bearing, a casing, a purge sector, and each casing installation position. Today only the existing lookups such as the hygienic material one exist, so these options cannot be greyed out or offered by size. Each lookup should answer true only when the licensed wheel data covers the diameter and marks that option available. A diameter beyond every row should count as not available.

Today the class answers availability questions such as hygienic material by taking the first entry in CurrentLicense.WheelData.DataItems that matches a filter and reading one boolean column. A missing row gives false. The rows already carry AV_BRN_GS_BearingGalvanizedSteelAvailability, AV_BRN_SS_BearingStainlessSteelAvailability, AV_CSG_CasingAvailability and AV_PGS_PurgeSectorAvailability, but nothing exposes them per diameter. That is the gap the options dialog runs into.

I'll follow the existing shape exactly rather than write one general method that takes a column selector. Callers already use one named Ut method per option, and a null row must mean false in every case. Each lookup builds a filter with ThresholdDiameter set to the wheel diameter and passes its IsAtLeastThreshold to FirstOrDefault. The filter classes need a look to confirm they compare "at least" the same way. Because the first match wins, the result depends on the row order in DataItems. I assume the rows run in ascending diameter, and that assumption needs checking against how the licence data is loaded. The installation position lookup takes the arrangement type, but the licence has no per-position column. It therefore mirrors casing availability, and I'll say so in its summary so nobody expects the argument to matter. One shared summary note above the group explains the rule that no row means not available.

Tests should cover several cases: a diameter exactly equal to a row's diameter selects that row, and one just above picks the next row. A diameter above the largest row returns false. Each method must read its own column, so a row with only the purge sector flag set should return true for purge sector and false for the others. The installation position result should equal the casing result for every arrangement type.